When one of the configured databases is missing from the server, the schema snapshot run wrecks the XML file from the previous good run. It opens the output for overwrite first, then fails with a bare null-reference message when it reaches the missing database. That leaves a truncated file, an open file handle and a server connection that is never released. Errors inside the column, key, check, index and trigger sections are printed and swallowed, so the document goes on with mismatched elements. A missing database should leave the earlier snapshot untouched with a clear message, and any failure should stop the run.

Right now CreateXML connects to the instance and constructs the XmlTextWriter on INTEGRITY_PATH plus m_strXMLDocument straight away, which truncates whatever snapshot is there. Only after that, inside the per-database loop, does it call VerifyDatabase. VerifyDatabase returns null when neither lookup finds the name, and nothing checks for that. So the first access to database.Name throws, the outer catch prints ex.Message, and the run ends. The old file is gone by then, the new one holds only what was written before the missing database, writer.Close is skipped so the handle lingers until finalization, and CreateXML never disconnects m_sqlServer.

The fix I want is to resolve every database before the writer exists. I fill an array of _Database2 with one VerifyDatabase call per entry in m_strDatabase. On the first null I throw an ApplicationException that names the database, so the printed message says what happened instead of a null-reference text. The writing loop then just takes databases[i]. Checking for null inside the existing loop would not be enough, because by that point the file is already truncated. Writing to a temporary file and swapping it in would also protect the old snapshot from failures part way through, but that is a bigger change than this case needs. A failure after the file is opened will still leave a partial file, and I'll keep the existing comment saying so.

Cleanup moves into a finally, which needs the writer declared before the try. On success writer.Close has already run and WriteState is Closed. If the writer is still open, I close only its BaseStream, not the writer itself. The writer's Close would append end tags for the open elements, and that would make a half-written file look complete. A file cut off mid-element is honest about having failed. The finally also calls DisConnect on m_sqlServer on every exit. One thing still needs a look: if Connect itself throws, m_sqlServer is already assigned, and I'm not sure DisConnect on a server that never connected is harmless. An exception out of the finally would escape the catch.

The child writers are the second half of the problem. WriteColumnSchema, WriteKeySchema, WriteCheckSchema and the index and trigger writers each catch, print a section-specific message and carry on. The table writer then issues its End calls against the wrong open elements. I'll keep their messages, since they say which section failed, but rethrow so the failure reaches CreateXML's catch and the run stops. The comment above those calls in the table writer needs to be reworded to match, as does the VerifyDatabase summary that describes the crash.

Edge cases: an empty m_strDatabase makes the pre-check loop do nothing and the writing goes on as before. Several missing databases report only the first. Looking databases up earlier keeps the server connected a little longer before writing starts, which should not matter.

The test should take an existing DatabaseSchemaValues.xml from a good snapshot and record its text. It then drops one of the configured databases, SecurePerfectHistory, runs the snapshot again, and asserts the file text is unchanged. That pins down that the file is never opened when a lookup fails.